After the new lord's tutorial battle, the follow-up guides stall. Tutorials the client finishes are not kept on the account, and the guide does not move on to the next touch target, such as closing the reinforce popup. A new player should be able to follow the guides through every tutorial, with each completion saved on the server.

In HeroEquipMenu's reinforce coroutine, after the half-second wait, the code checks tutorials 3, 6 and 7 and marks the active one with EpicTales.SetTutorial. That call only records the flag on the client. Nothing tells the server, and nothing advances the guide, so the player is left on the reinforce popup with no touch target. I am changing SetTutorial so it reports the end by default. The one caller that already runs after server acceptance, coEndTutorial, passes false so it does not report twice. Here I only need to restart the guide. IsTutorial is false once SetTutorial has run, so I capture bTutoEnd for tutorials 3, 6 or 7 before those calls. If it is set, I start CoTutoEnd afterwards, which points the guide at the popup's close button.

AchievementMenu needs the same step for tutorial 2. The last tutorial has to be ended before TutorialEndPopup opens, and TutorialTouchInfo has to advance on Summon and DohaHeroWakeUp. A test should play a fresh device through every guide tap and check that the server's Tuto bits reach 0x3FF, reporting the taps it made if the guide stops.